Every test class in the game's test project, IntroJobTests among them, repeats the same setup and teardown: a temp data path, exception capture, engine reset, scene registration, title load, and cleanup afterwards. This is tedious and drifts between copies. I want one shared setup that every test class reuses.

Today IntroJobTests implements IDisposable itself. It builds a per-instance temp directory under GAME_DATA_PATH, hooks Application.logMessageReceived to collect exception texts into an exceptions list, resets EngineHost, registers scenes, loads "Title Scene" and waits one second. Dispose reverses all of that and swallows IOException when it deletes the directory. OfficeJobTests, StartTests and the location and salon classes carry near-identical copies. They differ in the directory prefix, an optional UnityEngine.Random.InitState(11) seed, a StartGame call followed by a twenty-second wait in the location and salon classes, and in SalonJobTests, which appends the stack trace to each captured exception. Drift like that is exactly what I want to end.

So IntroJobTests will derive from a shared GameTests base and drop its constructor, OnLog and Dispose. Seeded classes can pass the seed through a base constructor. Intro needs no seed and no extra start-up, so its body keeps only its own helpers, such as Run. Its tests still use exceptions, so the base has to expose that field to subclasses under the same name. I still need to check which message format the base records, since the Salon variant differs. The existing facts should pass unchanged against the shared setup.